A client's id should stay the same from one start to the next. Today that holds only when no settings file exists yet. When a settings file is already there but lacks values, such as one written before the id existed, a fresh id can be made on every start.

At the moment the constructor makes two cases. If the settings file exists, it deserializes it into Settings and never writes it back. If the file is missing, it creates new ApplicationSettings and calls Update(_ => { }) at once, so the client id made there is saved. The gap is the first case. If ApplicationSettings fills in defaults on creation, which is probably how the id comes about, then a file without that value gets a new id on each deserialization. Nothing persists it, so the id changes between runs.

I'll keep picking the source with a single conditional: the file if it exists, otherwise new settings. Then I'll call Update(_ => { }) in both cases, so whatever defaults were filled in get written out. I'd rather not compare fields to decide whether a save is needed, because that would mean listing every defaulted property. Saving on each start costs one small write. I still need to check whether Update does more than write the file, for example notifying listeners, because that would now run during construction every time. A test should pin down that building the service twice over a settings file with no client id gives the same id both times.